When opening one's own profile page, the dialog result goes into a throwaway local before being stored in `_profilePageDialog`. This redundant step clutters an otherwise straightforward async flow. Tidy it so the field is set directly, with no change in behavior.

Today the code awaits the unit stand sprite and the background sprite. It then awaits `ProfilePageDialog.DeployAsDialog(profilePageDialogPrefab, this)` into a local `dialog`, and copies that into `_profilePageDialog` on the next statement. After that it only uses the field, calling `_profilePageDialog.Show` with `isOwnProfile = true`. The local adds nothing: nothing runs between the two assignments, and the local is never read again in these lines. I'll assign the awaited result straight to the field.

The other option is to keep the local and call `Show` on it. That would leave two names for the same object, and the field is what the rest of the class probably relies on, for closing or reuse for example. The ordering stays the same: the field is set only after the await completes, and `Show` runs right after. No other code needs to change. A quick check should still confirm that opening one's own profile sets `_profilePageDialog` and shows it as the user's own profile.